The ID helpers that compute the next TALSABEX employee ID and GALDALOR global ID first initialize a string to empty and then overwrite it. They also carry redundant parentheses, which makes them harder to read. The wanted outcome is tidier code with exactly the same behaviour.

Both GetTALSABEXEmployeeID and GetGALDALORGlobalID take the last row of Midevia.HRMasterListTable. They read one column as a string: "GALDALOR Employee ID" in the first, "GALDALOR Global ID" in the second. They parse the trailing digits, five in the first and three in the second, add one and return the result as a string. The empty-string initializer for lastID is never used, because it is overwritten before any read. The employee-ID version also has an extra pair of parentheses around the Substring call. I'll declare lastID where it is assigned and drop the extra parentheses. This is purely cosmetic, in the same spirit as collapsing the Month and Day validators into single boolean returns.

I am deliberately not changing the failure modes in this pass. The code comments already say it throws on an empty table, on an ID shorter than the suffix, and on non-digits. Fixing that is a behavioural change that belongs in a separate piece of work. A test should pin down that a last row ending in a known numeric suffix yields that suffix plus one, for both methods. Existing callers need no changes.